The test suite should build and run against the Vector3 type the test harness uses, which probably offers only the basic three-component constructor and field arithmetic. Tests that lean on extra Unity conveniences should use plain equivalents so the suite keeps running.

In the balance test and the ice sensor test, I place the player one unit above an object by adding Vector3.up to its position. That static helper is probably not available on the Vector3 the harness provides, so these tests likely break the build rather than fail on behaviour. Writing new Vector3(0, 1, 0) expresses the same offset and relies only on the three-argument constructor and addition, which the rest of the file already uses.

I could add an up member to the harness Vector3 instead, but keeping the tests on the smallest API they need is less invasive. The same pattern needs fixing elsewhere: another test does the same up offset for a box, a == comparison between positions becomes Equals, and a two-argument constructor gets an explicit zero z. The assertions themselves (ya - 2f, IsOnIce) must stay exactly as they are, since the positions are identical.